The scene-setup code in this program attaches components through a small generic wrapper instead of calling `AddComponent` on the game object directly. The wrapper adds nothing but indirection, and it demands that every component type have a public parameterless constructor, which some UI types such as `Text` or `InputField` may not have. I want every component attached the ordinary way, with the wrapper gone. The scenes should come out exactly as they do now: the same objects, components and field assignments. The setup should then build with any component type and read like normal Unity code.

Right now a one-line static helper, `With<T>(GameObject go)`, is constrained to `where T : Component, new()` and simply returns `go.AddComponent<T>()`. The scene builders use it everywhere. The main camera gets `Camera` and `AudioSource`, the "ads" object gets `GoogleMobileAdsDemoScript`, and the menu builds `menuManager`, `Menu`, an `AudioSource` and two `InputField`s. The game manager gets `AudioSource`, `gfxActivator` and `GlobalGameManager`, and several objects get `TextMesh` or `Text`. Every call only forwards to `AddComponent`.

The problem is the `new()` constraint. Attaching a component does not need a public parameterless constructor, yet the helper insists on one. That is an extra requirement on every type passed through it. UI types like `Text` and `InputField` may not meet it, and any component added later with a non-public constructor would fail to compile through this path for no real reason. The helper also hides a very familiar call behind a name that explains nothing, so a reader has to look it up to see it does nothing more.

I could just drop `new()` from the constraint and keep the helper. But then it is still a pure pass-through with no behaviour of its own, and `AddComponent<T>()` already returns the component, so chaining covers the one convenience the helper gives. Deleting it and calling `AddComponent` directly is simpler and removes the constraint at the same time. Where the helper wrapped a freshly made object, as in `With<InputField>(Make("fd"))`, the call becomes `Make("fd").AddComponent<InputField>()`. `Make` returns the `GameObject`, so the result still lands in the same field.

Behaviour must not change. Each object has to get the same components in the same order. For example, on "Menu" the `AudioSource` comes before `Menu`, and on "GameManager" the `AudioSource` and `gfxActivator` come before `GlobalGameManager`. I keep that order in case any component's setup looks up its siblings. The camera's `AudioSource` still gets the "music" clip through the returned reference. `game.screenTextObject` and `game.winPlaneText` still get a `TextMesh` after being assigned. The reflection loop that fills `GlobalGameManager` audio fields runs on the same instance as before.

Nothing else should need to change as long as no other code calls `With`. The helper is private to this static class, so callers could only be here, and I still want a quick search of the file to confirm none are left once it is gone. The `Texture` and `Clip` helpers next to it stay as they are, since they build named assets rather than forward a call.

A test should pin down that the built scenes match the old ones. The "Main Camera" object should carry a `Camera` and an `AudioSource` whose clip is named "music". `menu.fd` and `menu.fd1` should be `InputField` components on objects named "fd" and "fd1". `game.wintext` and `game.loosetext` should be `Text` components on "wintext" and "loosetext". The "GameManager" object should hold `AudioSource`, `gfxActivator` and `GlobalGameManager`, with every `AudioClip` field filled by a clip named after that field. The test should also check that the project compiles with `Text` and `InputField` added this way.